Two problems in the battle screens need fixing and covering with tests. In the battle search results, player rows and section header rows do not stretch across the list. They should fill its width, as their layouts intend. Separately, if a battle-result notification is opened while a result screen is already showing, the app keeps showing the earlier result, with the old title and opponent. Opening that notification should show the battle it refers to. Both bugs are visible to users, and there are no end-to-end tests that would catch them coming back.

The battle search adapter inflates `cell_battle_player` and `cell_section_header_battle` with a null root. Without a parent, the inflater drops the root's layout attributes from the XML, so the RecyclerView probably gives each row default params that wrap their content. I'll inflate with the parent and `false` instead. That keeps the declared layout params without attaching the view twice, which is what RecyclerView expects from `OnCreateViewHolder`. The test assumes both layouts declare a `match_parent` width, and I still need to confirm that in the layout files. With that in place, the test can look up `BattleSearchResultsView` after typing a search. It should assert that every child currently laid out has a `LayoutParameters.Width` of `MatchParent`, which covers player and header rows together.

For the result screen, a notification that reaches the result activity while it is already on top probably arrives as a new intent. The screen keeps the data it loaded first, and I still have to look at that activity and its launch mode. The activity should read the battle id and opponent from the incoming intent and reload.

To test it, J26 needs a second finished battle with a different outcome. I'll add one where anna beats carla, so the second screen can't be confused with the first LOST screen against Ben Keller. After pushing that result, the test should wait for the result activity. It should then assert that the title reads "WON!" and that the opponent line reads "Carla Rossi". Because the activity is already present, waiting for it does not prove the content was refreshed. The assertions on the title and name are what actually pin the behaviour. The existing check that a challenge notification then leads to battle home stays as it is.